The promotion events still cannot be shown. Fetching the event status for a language and channel, working out each step's reward state and working out each step's progress all throw "not implemented". The flags for "running now", "a reward is waiting" and "all rewards taken" are never filled in. The client should fetch the events from the server and tell the screens whether any event is running. For each event it should report which steps are unreached, ready to claim or already claimed, and how far the player has got toward each step as a percentage.

Right now `GetStatus`, `EventItem.RewardStatus` and `EventItem.GetProgress` throw `NotImplementedException`. `isIng`, `IsReceipt` and `isAllGet` are plain auto-properties with public setters. `StepItem` carries only its display data and `IsTakeReward`. Nothing can build an `EventItem` or `StepItem` from server data. `EventList` and `IsEvent` are never populated. Any screen that asks for event status fails or sees empty defaults.

The server model is a `PromotionEvent`. It holds times in Unix milliseconds, the player's `value`, an `isDaily` flag, a `refreshTime` and a list of `PromotionEventStep`s. I give `EventItem` and `StepItem` constructors that take these raw objects, and I import the client account model namespace for them. Times go through `MsToDateTime`. A step's header icon path is built from `AssetControl.PATH_URL_IMAGE_ICON`, the CDN address and the step's icon type and icon, with the local path coming from `AssetControl.MakeIconImageFilePath`. Each step also needs a `Target`, the value at which it counts as reached, because both the reward state and the progress are measured against it. I still need to check the exact field names on `PromotionEventStep` and the callback signature of `Promotion.getStatus`.

I could have `GetStatus` compute the three flags once and store them, which the existing setters invite. I'd rather make them computed getters. `isIng` depends on the clock, so a stored value goes stale while the screen stays open. `IsReceipt` and `isAllGet` follow directly from the steps, so keeping separate copies only adds ways for them to disagree. `isIng` becomes `StartTime <= TimeControl.CurrentTime < EndTime`: the start is inclusive and the end exclusive. `isAllGet` is true when every step has its reward taken. `IsReceipt` is true when any step is ready. Removing the setters means I have to look for callers that assign these flags and fix them.

`RewardStatus` returns one integer per step. I name the three states as constants on `EventItem` (`REWARD_NOT_REACHED`, `REWARD_READY`, `REWARD_TAKEN`) so that views do not compare against bare numbers. A taken reward wins over everything else. Otherwise a step is ready once `Target <= Value`, and not reached below that. `GetProgress` returns a percentage per step. It clamps `Value` to the target first, so a player past a step shows 100 and not more. The division is integer division, so partial progress rounds down.

`GetStatus` calls `Promotion.getStatus` with the language code and channel number. If the handle reports failure, it calls back with `GET_STATUS_RESULT.Except` and returns without touching `EventList` or `IsEvent`, so the previous state survives a failed request. On success it converts every raw event, sets `IsEvent` to whether any event is running at that moment, and calls back with `Ok`. `IsEvent` itself is a snapshot taken when the fetch completes, unlike the per-item `isIng`, and I'll document that it means "an event of `EventList` runs now". `isDailyEvent` and `RefreshTime` are copied as they are. Daily resets are the server's job through `value`.

A test should check the `RewardStatus` mapping for steps that are taken, reached and unreached, including a taken step whose target is above `Value`. It should check that `GetProgress` clamps to 100 and rounds down. It should check `isIng` exactly at `StartTime` (true) and at `EndTime` (false), and `IsReceipt` and `isAllGet` on mixed step lists. For `GetStatus`, a stubbed success should fill `EventList` and set `IsEvent`, and a stubbed failure should report `Except` and leave the earlier list in place.